In the boss train fight, if the player breaks a car's link while that car sits alongside waiting to auto-advance, the train stops moving on to the next car. The fight should carry on: the wait should still end by advancing to the next car.

The test places car 0 at the player's distance plus BossTrainBehavior.LEAD_DISTANCE so it comes alongside and starts its timeTilAutoAdvance wait. It then breaks the car's link while that wait is running and checks that BossTrainCarManager.CurrentAdjacentIndex is still 0 right after the break. After the wait has run out it should be 1. I suspect the pending auto-advance is currently tied to the car's linked state. Either breaking the link cancels the wait, or the advance check skips cars that are no longer linked. Either way the manager never moves past index 0 and the fight stalls. I still need to read the car and manager code to confirm which one it is.

I want the fix to keep the wait that has already started and let it finish and advance once. Breaking the link should not trigger an immediate advance, which is why the test checks that the index is still 0 right after BreakLink. The advance should also happen only once, not once for the break and again for the timer. The test pins both of these by setting the wait to 1 second and running 1 second after the break.